The cursor-capture code in this class compares `cursorInfo.Flags` against the bare number 0x00000001 in several places, and it passes a bare 3 as the final argument to `DrawIconEx` in several more. A reader has to look up what each number means, and one call site carries a comment explaining the 3 while the others carry nothing. The wanted outcome is that these checks and calls read in terms of what the numbers mean: cursor showing, and normal draw mode. Behaviour must stay exactly the same.

Right now the class has several routines that grab the cursor image. Each one calls `Win32Api2.GetCursorInfo` and bails out with null unless `cursorInfo.Flags` equals the literal 0x00000001. One routine instead takes the matching `==` branch and calls `CopyIcon`. The routines that paint the cursor blit the desktop with `GdiApi.BitBlt` and then call `Win32Api2.DrawIconEx` with a literal 3 as the last argument. Only the first of these carries the comment "Flag 3 is DiNormal". The same two numbers appear in at least seven places, and nothing in the code says they are the cursor-showing flag and the normal draw flag.

I want to replace them with named constants, `CursorShowing` for the flag value and `DiNormal` for the draw mode. They are class-level, so every routine here shares them. They must keep exactly the values they replace, 1 and 3, so the comparisons and the GDI calls behave as they do today. The existing comment already uses the name DiNormal, which makes it a natural name. Once the constant exists, that comment mostly repeats itself and could be trimmed, but keeping it does no harm.

I could go further and turn the flags into an enum and change the type of `Flags` on the cursor-info struct. That would touch the struct definition and the P/Invoke signature in `Win32Api2`, and widen a readability fix into an interop change. The comparisons here are strict equality, not bit tests, and I'm deliberately keeping that: any other flag combination still returns null, exactly as now. Plain constants of the same type as the fields and parameters avoid casts and keep the marshalling untouched. I'll check the declared types of `Flags` and of the `DrawIconEx` flags parameter so the constants match them without implicit conversion surprises.

The raster-op literal 0x00CC0020 in the `BitBlt` calls is the same kind of magic number. I'm leaving it for now to keep this change narrow, though it's an obvious follow-up. The constants need to be declared in this class, which is probably where the companion edits go. I should also search the rest of the project for other `Flags != 0x00000001` or `DrawIconEx(..., 3)` uses so the naming is consistent everywhere, not only in this file.

Since behaviour must not change, a test should pin down that the constants equal 1 and 3. Ideally it should also show that a capture with the cursor visible still returns a bitmap, and a hidden cursor still yields null. The capture path depends on the live desktop, so the constant-value assertions are probably the practical core. The rest needs a manual check on a real session.